In the My Panoramas grid, cells are pooled and rebound as the user scrolls. If a picture is still downloading when its cell gets rebound to another entry, the finished download can land on the wrong entry: the cell shows a picture that isn't its entry's, and the bytes go into the per-user cache under the new entry's name. An entry whose picture is missing on the server can then show someone else's picture, now and after later loads from the cache. Each cell should show only its own entry's picture, and each picture should be cached under its own name.

VrGrid starts a coroutine per cell to fetch the picture, either from the server or from the device cache. When the server download finishes, DownloadImgAssetFromServe writes the bytes into the per-user VR folder under _imgUrlName and sets _mainTexObj.sprite. DownloadImgAssetFromDevice sets the sprite the same way. Both read the cell's fields only when the download ends. If the pooled cell has been rebound in the meantime, _imgUrlName and the sprite target belong to the new entry. So the old entry's bytes get saved under the new entry's file name, and its picture replaces whatever the new entry should show. That pollutes the cache for good.

The cache name should come from the download's own url, so I take the last path segment of the url the coroutine was given instead of reading the field. For the sprite, I compare the url captured at the start with the cell's current _imgUrl and set the sprite only when they still match. In the server path the url parameter already is that entry's url. In the device path the argument is a local file path, so I copy _imgUrl at the start of the coroutine. I considered stopping running coroutines on rebind. But writing to the cache is still useful for the old entry, and a guard keeps that work instead of throwing it away. I need to check that _imgUrl holds the same string the server download is started with, or the equality check will never pass.

The test seeds twelve panoramas, giving thirteen entries in a pool of ten cells. The first seeded entry points at a picture that doesn't exist on the server. The test scrolls the content away and back before the later downloads land. It then asserts that cell 1 still shows no image, that no vr0.tex appears in the cache, and that vr10.png is cached with its own 20-pixel width. Together these pin down both the sprite guard and the url-derived cache name.